Searching Active Directory for members of a group fails or returns nothing. This affects both the display-name member search and the object-class member lookup, and it happens whether or not a primary group token is involved. The LDAP filters built for these searches are not well-formed, so the directory rejects them or misreads them. Group member searches need to return the correct users and objects again.

The code assembles LDAP filter strings with string.Format and assigns them to searcher.Filter. In the display-name search, the person and displayName clauses sit inside an extra bare pair of parentheses within the outer AND, as in "(&((objectCategory=person)(displayName={0}))...". The objectClass lookup does the same with "((objectClass={0}))". Under RFC 4515, every parenthesised item must be a filter, which means it starts with &, |, ! or an attribute comparison. A parenthesis wrapping more parentheses with no operator is invalid syntax. DirectorySearcher probably throws on it, or it may quietly match nothing.

The fix is to drop those stray parentheses so each clause becomes a direct operand of the top-level &. I could instead add an inner "&" to keep the grouping, but that does nothing for the meaning, since AND is associative. A flat filter is simpler.

All four variants change: with and without primaryGroupToken, in both methods. The inner "(|(primaryGroupID=...)(memberOf...))" group is already well-formed and stays as it is, and so does the in-chain matching-rule OID.

A test should check that each generated filter parses and returns the expected members. One case is direct membership only. Another is a user whose primary group is the target, reached through primaryGroupID. I have not changed how nameFilter is escaped, so that still needs a separate look.